Several tests in this suite compare profile dates directly with the device clock or with raw server dates, while the profile now holds dates on the app's own clock. When the app's clock and the server's drift apart, the VIP login date check, the bank deposit check and the VIP end date range can fail even though the game behaves correctly. These tests should pass regardless of clock offset, so that they flag real regressions instead of timing noise.

The VIP login test compares `user.LastVipLoginDate.Value`, which is the server's date, against `App.UserProfile.LastVipLoginDate` with a one-second tolerance. The profile probably converts server dates to the app's clock, so any offset beyond a second breaks the check. I'll shift the server date back by the offset, `App.ServerTime - App.UserProfileData.UtcNow`, and keep the one-second tolerance. I could instead widen the tolerance, but that would hide a wrong conversion. In the bank test, `now` comes from `DateTime.UtcNow` and goes into `BattleDeposit`. The expiry logic probably runs on the profile's clock, so `now` should come from `App.UserProfileData.UtcNow`. The coupon expiry range in the other test file gets the same switch.

The VIP end date after a purchase is different. It comes on the store's clock, or on the app's clock once a sync has run, and the test cannot tell which one it will see. A single base clock would therefore be wrong half the time. Instead I'll keep `DateTime.UtcNow` as the base and raise the upper bound from 30 days to 30.1, which allows for up to 2.4 hours of difference. The lower bound of 29.9 days stays. The tests should pin down that the dates agree once the offset is taken into account, and should not depend on how the two clocks happen to line up.